When a listener on the text-entry popup reopens that same popup from inside its callback, for example to ask again after invalid input, the popup gets closed straight away. The reopened popup should stay open, with its new handler intact.

Right now, Dispose in EnterTextPopup invokes _clickEvent with the result and _contentLabel.text. It then clears _clickEvent, invokes _clickOkEvent, clears that too, and calls Close last. The existing comment already covers the handler-wipe case, but not the Close. If a listener reopens the popup, the Close that follows shuts the window it just opened. I'll copy both delegates and the label text into locals, clear the fields, and Close first. After that the copies run. That way a reopen happens after Close, and its freshly assigned handler is never nulled. Capturing the text before Close also matters, because a reopen may reset the label, and the OK listener should still get the text that was entered.

PopupMenu has the same ordering, so it gets the same treatment. Its show path that takes a delegate also probably needs to subscribe that delegate to _clickEvent. A test should reopen from within the click callback and assert that the popup is open, that the new handler fires on the next click, and that each original handler fires exactly once.